Removing an operation connection from the factory data model takes it out of the model's connection list, but the operations at either end still list it among their inputs and outputs, and their quantities stay linked to it. Stale references like these corrupt later edits and calculations. Removing a connection should also detach it cleanly from both endpoint operations.

The single-connection removal method finds the connection and removes it from OperationConnectionList, and that is all it does. The DMOperation objects named by FromOperationId and ToOperationId keep their references. I want to look each one up with GetOperationById and, if it exists, call RemoveConnectionAndQuantityFromOperation on it before dropping the connection from the list. Doing the cleanup here, rather than making every caller do it, keeps the model consistent whichever path removes a connection. A self connection makes both lookups return the same operation, so that method probably has to tolerate being called twice. I still need to check that.

The change has a knock-on effect in RemoveOperationConnectionsForOperation. It stops scanning once the number found equals op.InputConnections.Count plus op.OutputConnections.Count, and it reads those counts on every pass. If the removal path now shrinks those lists while the scan is going on, or in a path that calls it, the target moves. So I capture the expected count once, before the loop, and update the comment to match. Tests should check that both endpoints lose the connection and its quantity, that a self connection is handled, and that removing all of an operation's connections finds every one.